Two gameplay bugs need fixing. A coin doubler or score doubler picked up while another power-up is active does nothing: collected coins aren't doubled and the distance multiplier doesn't rise. The multipliers also only drop back when the player returns to the ordinary state. Separately, the camera point misbehaves when more than one camera-lowering platform is in the scene. It also gets snapped back during unrelated moments, such as the game-over camera, by platforms the runner isn't on. Doublers should count in either power-up slot, and each platform should only affect the camera while the runner passes through it.

In ScoreManager, both multipliers are chosen only from mainScript.playerState. A doubler that lands in playerStateTwo, because the first slot already holds Invincible, is ignored. distMultiplier is raised only when the first slot is DoubleScorer, and both values are reset only when the first slot is Ordinary. So the coin multiplier and distance multiplier are effectively tied to the first slot alone. I'll check each doubler against both playerState and playerStateTwo. Each multiplier gets its own else branch that falls back: 1 for coins, 1 + mission for distance. That way each value is decided independently every update instead of only being reset in the Ordinary state.

CameraDownScript has a different cause. Every instance's Update writes to the player's Point each frame. When the runner is inside, it writes (0,1,0). When the runner isn't inside, it writes pointPos, which is read at start. With two platforms, the one the runner isn't on keeps overwriting the one it is on. A platform far down the track also keeps forcing the point back, even while something else, like the game-over camera, has moved it. Making the "not inside" branch smarter would still leave every idle trigger fighting over the point. Instead I'll drop that branch entirely. The trigger will capture the point's local position in OnTriggerEnter and restore it once in OnTriggerExit, guarded by _enteredFlag so an exit without an enter does nothing. I'll update the header comment to match.

Edge cases: if the runner dies inside a trigger, no exit happens, so the point stays at (0,1,0). That matches the old in-trigger behaviour. For two back-to-back platforms, the second captures whatever the first restored on exit, which is probably the normal position.

Tests should pin down four things. First, coins double across the whole CoinDoubler period while Invincible occupies the first slot, checked both early and after the first power-up ends, with the player back to Ordinary at the end. Second, the same for DoubleScorer at mission 1: distance grows at the doubled rate and the label shows 4x. Third, with platforms at 45 and 90, the point is lowered at 72, normal at 85, and lowered again at 117. Fourth, an untouched distant platform doesn't disturb the game-over camera position.